In multiplayer, a ball hitting the 8-ball makes no click sound, while hits between the other balls do. The 8-ball should sound like any other ball on impact. The same silence shows up in the single-player boundary collision script.

In MultiPlayerBoundryClsn's collision handler, the click plays only when the other collider's tag is "ball", "AIBall" or "Wball", and only when this ball's Rigidbody speed is greater than the other's. The speed test is there so each impact sounds once. The volume is the speed times 4/100 times clipVolume. The 8-ball is tagged "8Ball", so it never matches, and every impact with it is silent. That is the bug. I'll add "8Ball" to the tag check and leave the speed comparison and volume formula alone. That way the one-sound-per-impact rule covers the 8-ball too.

I could instead play the sound for anything that has a Rigidbody. But the explicit tag list keeps cushions and other objects out, so extending it is the smaller, safer step. boundrycollision has the same tag list and needs the same addition. Checking it by hand, the 8-ball hitting and being hit by a faster ball should each click exactly once. Equal speeds still give no click from either side, as before.